Tidy up the implicit conversion operators on the XOEV codelist classes. Today each operator, from a string or from a Values entry, builds the instance in a throwaway local (ret, result, retVal, oVal, instance) and then returns it. The same conversion reads differently from class to class, and cleaning it up should not change behaviour.

In urn_de_fim_codeliste_dokumenttyp_2018_03_01, both implicit operators create the instance through the matching constructor, keep it in a local named ret, and return it on the next line. The local does nothing. The sibling codelist classes follow the same pattern, but they vary in variable name and brace style. I want every one of these operators to return the constructed object directly. A different approach would be to pull the conversion into a shared base class or helper, but these classes look like they are meant to stand alone. So I am keeping the edit mechanical and touching only the operator bodies.

Any validation still happens inside the constructor. In the files that have one, invalid input reaches the constructor's default branch and throws ArgumentException as before. Behaviour should be identical, so the existing conversion tests should pass unchanged. They still need to pin down two things: a valid code converts correctly both from a string and from a Values member, and an unknown string still throws. The classes not shown here probably need the same sweep.